Several Facebook callback and request methods in FBManagerScr hold values in single-use locals that are read once and then discarded. Examples are a permission string, a split result, a filters string, a copy of result.Text, and a request title and callback. The extra names clutter the handlers and make readers stop to check whether a value gets reused or changed in between. I want these methods tidied so each value is used directly where it is needed. Behaviour must stay exactly the same: the same comparisons, the same response text, the same AppRequest arguments, and the same callbacks.

Right now each of these methods gives a value a name and then reads that name exactly once, nearby. The permission handler parses result.Text with SimpleJSON, puts json["data"][0]["publish_actions"].Value into x, and tests whether x equals "1". The request-result handler splits on "&" into y and only uses y[0]. The friend selector copies FriendSelectorFilters into filters before calling FB.AppRequest. The two item callbacks copy result.Text into tempResult and only pass it to JSON.Parse. The direct request method copies DirectRequestTitle into title and DirectReqCallback into callBack (that line is also indented with spaces, unlike the tabs around it), and both are then passed to AppRequest.

Each of these can be replaced by the expression itself. The order of evaluation doesn't change. The JSON lookup runs where x was tested, and the split runs inside the same string concatenation. For the field copies I have to check that nothing runs between the copy and the call. In CallAppRequestAsFriendSelector nothing sits between them; the exIds computation comes before the copy. In the direct request method the argument check that throws ArgumentException comes before the copies, so nothing sits between them. So reading the fields at the call site gives the same values. Going the other way, by naming every intermediate more clearly, would keep the clutter this task is about removing.

Some edge cases need care. The inlined tempArr[1].Split("&"[0])[0] behaves just like the old y[0]. If the text has no "=", tempArr[1] still throws IndexOutOfRangeException, and I'm keeping that as it is for now. Passing this.DirectReqCallback straight into AppRequest converts the method group to the same FacebookDelegate that the local used to hold. AppRequest's argument list stays in the same order: message, recipients or null, filters, exIds, maxRecipients, data, title, callback. I am not inlining tempArr or aResult, though only aResult is used more than once.

There is no automated coverage for these Facebook callbacks, so I'll check by building and trying them by hand. With publish_actions "1" the stored picture and the GUI switches should be set. lastResponse should still read "succes:" followed by the first request id and the raw text. The friend selector should keep using the configured filters. The direct request should show its title and call DirectReqCallback. Nothing outside this file refers to these locals, so nothing else has to change.